The accessors and overrides in the StepPDM classes return their values in a roundabout way. Each getter, GetHashCode and ToString first copies the result into a throwaway local with a meaningless name such as __dummyScrutVar43 or temp, then returns that local. This makes simple methods noisy, hard to read and awkward to review. I want these methods to return their values directly. Observable behaviour must stay exactly the same.

In this class, the getters getFirstName, getID, getLastName, getMiddleNames, getPrefixTitles and getSuffixTitles each assign a field to a local and then return the local. GetHashCode does the same with the id-or-base conditional, and ToString does it with base.ToString(). The locals do no work. There is no side effect between the assignment and the return, and no cast or conversion, because each local has the method's return type. So returning the expression directly is a pure simplification. The same pattern runs through the sibling StepPDM classes, including the date, time, assignment, person-organization and approver types. I will clean them all in one pass so the package reads consistently instead of fixing one file.

The main thing to be careful about is semantics. GetHashCode must keep its exact conditional: it falls back to base.GetHashCode() when id is null and otherwise uses id.GetHashCode(). The array getters still hand out the live arrays rather than copies. I am not changing that here, because altering exposure is a separate decision. The ToString overrides keep calling base.ToString() or building the same date and time strings, and any EditorBrowsable attributes stay in place. No callers need to change, since signatures are identical. A test should confirm that each getter returns what the matching setter stored. It should also check that GetHashCode equals id's hash when id is set and falls back when id is null, and that ToString output is unchanged.